On the "not yet eligible" public-list form, the list export runs every time the template checkbox is checked or unchecked. Simply toggling the option writes a spreadsheet, whether or not the user wanted one. The export should run only when the user clicks the create-list button, with the 06/ĐK template box still deciding which list is written. The checkboxes also have vague names (checkBoxOne/Two/Three, chkRegistered, certificateCheck and similar) that hide what they select. This makes it easy to wire or read the wrong control. They should carry names that say what they mean.

Right now OnUseFullReportChanged is a CheckedChanged handler. Its own summary says it exports on every change of the box, both checking and unchecking. If checkBoxThree is checked it calls ExportListToExcelXml, and otherwise it takes the other branch. So the user gets a file written as a side effect of picking a template, and unchecking the box triggers an export too. What the user expects is that the choice is a setting and the button is the action. I am turning the handler into CreateListClick and keeping the same decision, now read from the renamed template box chkMau1.

The names are the other half. checkBoxOne/Two/Three are really templates 3, 2 and 1, so chkMau3, chkMau2 and chkMau1. chkRegistered and chkNotRegistered select household versus organisation owners, and the query filters on Ma_DTSD = '1' versus <> '1'. They become chkHoGiaDinh and chkToChuc. certificateCheck and abbreviatedOriginCheckBox become chkNguonGoc and chkNguonGocTat. The pair handlers take the designer-style names, such as chkHoGiaDinh_CheckedChanged. I am keeping their logic as it is. Each one sets its partner to the opposite of its own state, and the echo stops because the partner's handler writes back the value the box already has. I could have renamed only the fields and left the handler names alone. But these are partial-class files, so every field and handler reference has to move together or the build breaks.

The rename therefore reaches the field declarations and InitializeComponent, OpenListFile, and the constructor's province "82" defaults, which still leave chkMau2 checked and the others unchecked. It also reaches the XML export's file-name choice, column layout and page sizes, and the other export's path and query. The event subscription in InitializeComponent needs a careful look. CreateListClick has to hang off createListButton's Click and must no longer be attached to the template box's CheckedChanged. Otherwise the old behaviour survives under a new name. closeButton also becomes btnOpenDanhSach alongside OpenListFile, so its wiring needs the same check.

A test should pin down four things. Toggling chkMau1 writes no file. Clicking the button with chkMau1 checked calls ExportListToExcelXml, and with it unchecked takes the other branch. Checking or unchecking chkHoGiaDinh flips chkToChuc to the opposite state, and the same holds for chkNguonGoc and chkNguonGocTat, with no re-entry loop. Finally, the household or organisation choice still picks the matching file name and Ma_DTSD filter.